OutcomingBT can hang forever when powershell writes a lot to standard error, for example many "no property for this device" warnings, before it finishes. It should always return, giving "No Outcoming COMPORT Found." when there are warnings or when no port comes back. It also needs a test that would catch the hang.

Right now OutcomingBT starts powershell with both streams redirected. It reads StandardOutput to the end and only then reads StandardError. If the child writes more to stderr than the pipe can hold, the child blocks on that write. It never closes stdout, so our ReadToEnd on stdout waits forever. That is the classic redirected-pipe deadlock. I'll start ReadToEndAsync on StandardError before the synchronous stdout read, so both pipes drain together. Then I'll wait for the exit and dispose the Process with a using declaration. Using async reads for both streams would also work, but one async read is enough and keeps the code simple. I'll also make an empty output return the not-found message, so finding no port gives the same answer as a warning.

The test puts its own powershell.exe first on PATH. It is a shell script that writes 3000 warning lines to stderr and then prints COM5. It runs OutcomingBT on a Task and asserts it finishes within 30 seconds. Because stderr isn't empty, the result must be the not-found message, not the port. The script relies on /bin/sh and Unix file modes, so the test probably only runs on Unix. It restores PATH and deletes the temp directory in finally.